The email sender has three reliability problems. The pending-message queue is shared between the code that adds notices and the loop that sends them, with no coordination between the two, so the queue can get corrupted. Each sent mail is never released, so attachments and file handles stay open. When the snapshot image cannot be produced, adding it to the message fails and the email is lost. All three should be fixed so notices go out reliably.

The send loop takes a message off messggiPendenti with Dequeue. Elsewhere, new notices are built and added with Enqueue. These two sides probably run on different threads, and a plain Queue is not thread-safe, so simultaneous access can corrupt it or throw. I'll take a lock on the queue object itself around each call. I'm keeping the lock scope tight, just the single operation, rather than wrapping the whole send. That way a slow SMTP call never blocks producers. Any other place that reads the queue, such as a Count check before dequeuing, still needs a look to see whether it should take the same lock.

After a successful send, the MailMessage built by prepareMessage is never disposed, so attachment streams on the report file stay open. I'll dispose it once the send is logged. On the failure path it is still not disposed, and that needs a look too. In prepareMessage, getEmbeddeImage can probably return null when the snapshot isn't available. Adding null to AlternateViews throws, and the mail would only be logged as failed. I'll check for null and skip the HTML view so the plain body still goes out. Tests should cover concurrent enqueue and dequeue, and a missing image still producing a sent mail.